When the main insurance lacks the EvradorPlus feature, the print-variant builder stops early. It then skips the risk, accident and rider blocks as well as the planned-increase block. Only the planned-increase (D1) block should depend on that feature, so the other text blocks appear on those contracts again.

Right now the method fetches the main insurance via GetHauptVersicherung and, if EvradorPlus() is false, returns immediately. The comment above that early return already says it ends the whole method. So contracts without the feature never get the risk, accident and rider variants added to m_variantenListe, even though those checks have nothing to do with planned increases. The intent is clearly that only the D1 NUP block is gated.

I turn the guard around and wrap the D1 block in an if on EvradorPlus(), closing it just before the D1 endregion so everything after it runs unconditionally. Declaring _mD1 before the if keeps the variable where it was. I'm not rewriting the block into a separate method; a scoped if is the smallest change. A test should cover a main insurance without EvradorPlus and check two things: no D1 variant is added, and the risk/accident/rider variants still appear when their own conditions hold.